Applications that follow the real clock need more from the date/time manager. Today there is no single call that puts it on system time and resyncs the displayed time. There is also no event that fires on every timer tick, so a UI that shows seconds or a running clock cannot refresh in step. The formatting helper only handles time-only formats, so callers still build full date-and-time strings by hand. I want a real-time mode, a per-tick notification, and date-based formats: date with time, with or without seconds, year-first, slash-separated date, and the culture's full long form.

The manager is a singleton, reached through `Instance` and guarded by `lockObject`. It already raises `TimerStopped`, and it fires its display-time notification from `OnDisplayTimeChanged`, but only when the stepped display time actually differs from the old value. The timer tick handler steps the time and may call `Instance.ResetOffSet()`. Nothing is raised unconditionally per tick. A subscriber that wants to react to every tick, for example to redraw seconds, has nothing to hook. So I'll add a `TimeChanged` event. It is raised at the end of the tick handler, after stepping and any offset reset, so listeners see the updated time. I keep the existing null-check pattern rather than introducing a different style, and I leave the change-only notification alone because its semantics differ.

For real-time applications, setting `IsVirtual = false` and then calling `ResetOffSet()` is the combination that snaps the display to the current minute. Once the timer runs, the display then follows the clock. I'll wrap that in `InitializeRealTimeSystem` so callers don't have to know the ordering. The order matters: the flag has to be cleared before the reset, so the reset works against system time. I should check whether the `IsVirtual` setter does its own work, because it may trigger a redundant reset.

On formatting, the switch in the formatting method grows. Date-with-time cases build on the existing `dateFormat` field, so they stay consistent with the date-only output. `DateHourSeconds`, `DateTimeWithSeconds` and `Complete` are synonyms that share one branch; they probably exist because callers elsewhere use the different names. `Format1` is fixed ISO-like year-first. `SLASH_DATE` quotes the slashes so the current culture cannot replace the separator. `Full` uses the culture's "F" pattern on purpose, so it is culture-dependent. New enum members go at the end, which keeps the existing numeric values stable, and `HoursMinutesSeconds` gains a trailing comma.

Tests should pin down the following. `TimeChanged` fires on every tick, even when the display time didn't change. Each new format produces the expected string for a fixed date, with a known `dateFormat` and, for `Full`, a fixed culture. The three synonyms give identical output. `SLASH_DATE` keeps '/' under a culture whose date separator is something else, such as '.'. After `InitializeRealTimeSystem`, the display time matches the current system minute. Any other files that use these new format names still need a look.